Clean up a few spots in the web admin request handlers where names are misleading or a result is kept but never used. In the config validation handler, the parsed configuration goes into a local that nothing reads. The tracking search helper uses a one-letter name for its substring predicate. The newest-files helper names its comparer as if it sorted newest first, when it actually orders oldest first. This should be behaviour-neutral tidying, done along with similar cleanups elsewhere, so the code reads the way it really works and gives no unused-variable warnings.

In ConfigValidate I call ConfigValidator.Parse with the posted xml and an error list. I assign the returned RelayConfig to cfg, but the only thing the method looks at is errors. Only the errors matter here, so I will call Parse as a bare statement and drop the local. I could have used a discard, but a plain call says more clearly that the validation happens through the errors list. Parse still runs exactly as before, so any side effects stay.

In Matches the predicate is named c. It tests for a non-null value that contains the search text, matched case-insensitively. Renaming it to contains makes the long chain of field checks read plainly. The last check passes the same delegate to e.Recipients.Any. The rename changes no logic: the same fields are tested in the same order, and the null check on Recipients stays.

NewestFiles is the one that could mislead a reader. The comparer is named descending, yet it compares LastWriteTimeUtc ascending and breaks ties on the name with OrdinalIgnoreCase. The comment next to it already says so: Min is the oldest. The SortedSet keeps the count newest files and evicts its Min, so a name like descending invites someone to flip the comparison and quietly break the eviction. I will name it oldestFirst so it agrees with the comparison and the comment. I am renaming rather than reversing the order because the heap logic depends on Min being the oldest. The case-insensitive duplicate caveat in the comment stays true and stays as it is.

None of this should change behaviour, so existing tests should pass unchanged. If NewestFiles has no coverage yet, a useful test would give it files with mixed write times and a couple of timestamp ties and check that it returns the newest count in a stable order. That locks in the ordering the comparer name now describes.